The test classes repeat the same steps again and again. These are the walk from the start through the hub, the mystery selector and the download to the first mystery's map, the loading of the M01CampScare bundle and data, and the loop that finds every listed hidden object. The copies have drifted apart, for example in their timeouts. There should be one shared version that every test uses.

In HiddenObjectTests, PlayTheLevel does the whole walk inline. It calls Start, waits 20 seconds for MysteryVanWindow, skips the tutorials, taps through MysterySelectorWindow and PreLoadingPopup, then waits up to 30 seconds for the location selector to open with its InputBlocker inactive. InLevelTests keeps a private ToTheMap with the same steps but waits only 10 and 15 seconds. That mismatch is the kind of drift I want to end. I'm moving ToTheMap into GameTest as a protected method and keeping the longer 20 and 30 second waits, because the bundle download is what's slow. I'm also adding OpenMystery and FindEveryListedObject there for the bundle-loading and object-finding copies.

With that in place, PlayTheLevel here just calls ToTheMap and goes on with its tap on Node0. InLevelTests drops its private copy. Bonanza, Costume, Mystery and SnackTime switch to the shared helpers. GameTest needs Xunit and an Object alias for these helpers. The existing tests are the check: they should still reach the map and the level's running timer.